The client's sync status values overlap: several names (full sync, pulled, pending transfer, blocked and others) mean nearly the same thing, so each library marks records differently. We want one small, consistent set of sync states across libraries, so sync logic treats records the same way everywhere. Locally deleted AI effects must still end up settled and never pushed.

When an effect cannot be deleted on the server, this service only retires it locally. That happens when the effect belongs to another user, and again in a later branch. In both cases it clears CloudId, sets Deleted, sets CurrentSyncStatus to FullSync and calls AiEffectRepository.Update with false. FullSync here means "nothing left to exchange with the cloud". With the status set being merged, the matching state is Synced. LocalOnly would be wrong: sibling code uses it in place of NeedSyncToCloud, so it would probably queue a push of a deleted row that has no cloud id. RemoteOnly would be wrong too, because it marks rows still waiting to be pulled.

RequestUpdateDefaultEffectsGalleryList calls the debouncer's Request with no argument. That call probably no longer matches Request's signature, so I pass -1. I still need to check what -1 means to the debouncer, most likely its default delay. Other callers of the old enum names across the project also need updating. Tests should check that deleting an effect owned by someone else leaves CloudId null, Deleted true and status Synced, and that a later sync pass does not push it. They should also check that a gallery refresh request still fires once after debouncing.